Dialogs across the plugins and shared UI still resolve their owner window, and in one place report errors, through static helper calls on NGUI. This makes call sites wordier and out of step with the extension-method style the UI helpers now offer. Every caller should use the extension form, with no change in behaviour: dialogs still center over the window that contains the control.

Right now each Show overload that takes a Control passes NGUI.GetParentWindow(owner) to its Window overload. The settings dialog in this file does the same for its save and open file dialogs with NGUI.GetParentWindow(this). The helper is probably exposed as an extension on the control type now, so owner.GetParentWindow() and this.GetParentWindow() should resolve to the same lookup. I still need to confirm that it is declared as an extension. I also need to confirm that NGUI's namespace is imported in every file, so the call binds. I write this.GetParentWindow() inside the class because an extension method can't be called without a receiver.

The same mechanical swap runs through the calendar, slider, form, guestbook, table, tile, text-slider, upload and picture dialogs. The guestbook's NGUI.HandleException(ex) becomes ex.HandleException(). I'm not adding a null check on owner: I haven't checked whether the helper already handles a null control. A test should pin down that a Show overload called with an embedded control still gets that control's containing window as owner. It should also cover the file dialogs.